Calling Log.DeleteAll wipes every stored setting, not just log entries, so unrelated values such as character level disappear. Separately, Tmp.Increase with a float returns the sum but never saves it, so repeated increases don't accumulate. Both should keep to their own keys and persist correctly.

Log.DeleteAll currently forwards straight to Dranorel.Configure.DeleteAll, so it clears the whole store, which matches its own doc comment saying it is called without the prefix. I want it to delete only keys under the log prefix. Rather than add a new deletion primitive to Configure, I can use the existing Configure.FindKeys with the prefix minus its trailing dot and Find.Condition.Is.EqualTo, then DeleteKey each result. I should still check that FindKeys with that condition matches the nested "Log.*" keys and not only an exact "Log" key. The doc comment needs updating too.

In Tmp.Increase the float branch reads the stored value, adds val and returns it without writing it back. Adding a Configure.SetFloat under the prefixed key fixes that, and the comment should say the value is stored. A test should set a Configure key and a Log key, call Log.DeleteAll, and check the log key is gone while the other survives. It should also increase a float twice, expecting 1.5 then 3, and read back 3.